Template generation breaks or misplaces text in two sheet layouts. A label centred across selection that is followed by a numeric cell also centred across selection makes the run fail instead of producing separate "Total" and "5" fields. Text rotated at angles that are not multiples of 90 degrees, such as 45, gets wrong extents, so its aligned position is off. The measuring loop should also stop holding on to graphics resources it no longer needs.

When a cell is centred across the selection, I widen its selection over the following cells that are centred across too and empty. The emptiness check casts `rngNext.Value` to string. A cell holding 5.0 returns a boxed double, so the cast throws. `rngNext.Text` is always the displayed string. "5" is not empty, so the loop stops at that cell and the number stays its own field. In the measuring loop, the `g`, `bitmap` and `stringFormat` objects are built for sizing and then never released. I dispose them at the end of that block. This is the smallest fix. Wrapping them in using statements would mean restructuring code that the rest of the block relies on.

`RotateText` rotates the point (x, y) and then takes absolute values. That gives the right answer at 0 and 90 degrees, where the example of 40 by 10 becoming 10 by 40 holds. It is not the size of the rotated text's box, though. At 45 degrees a 40 by 10 box comes out about 21 by 35, but the real box is square, each side about (40+10)·0.707. The extents of a rotated rectangle are |x·cos|+|y·sin| and |x·sin|+|y·cos|. That formula still gives 10 and 40 at 90 degrees and stays positive for negative angles. The final `Math.Abs` becomes redundant but does no harm. The comment needs rewording to match.

The tests should pin down both layout fixes. B6:C6, centred across selection with 5.0 in C6, must yield the fields "Total" and "5". The same text at 45 degrees in F8 (left and top aligned) and F10 (right aligned) should give a box width, taken from the horizontal offset, that matches the box height within a point.